When the wing panel is reopened with a wing already chosen, the chosen wing's name and the wear button come back, but its property panel stays hidden. The player has to pick the wing again to see its properties. Reopening the panel should show the chosen wing's properties, just as choosing it directly does.

In WingMediator's refresh, btnWare is hidden first. Then, if WingManager's LsChoosemyData is set, WING_CHOOSE_SHOW_WING is sent to show that wing, which probably also turns on WingProperty. Later in the same block, after totalProperty is filled, WingProperty.SetActive(false) runs again. So whatever the show-wing handling turned on is undone. The order is the bug: the hide runs after the show instead of before it.

I could re-enable the panel after the notification, but that would copy the show logic into the mediator. I will move the WingProperty hide up next to the btnWare hide, before the notification, so both follow the same rule: hidden until a wing is chosen and shown. When no wing is chosen, the panel still ends up hidden, which is the intended default.

The existing MountsTests scenario already checks btnWare both after choosing slot0 and after closing and reopening the panel. It should also assert that WingProperty is shown in both cases. The reopened case is the regression this guards. The direct-choice case keeps the two paths consistent.